When the info panel is shown (the "ShowInfo" preference is "true"), swiping to scroll it reads only the first finger, even though the loop walks every active touch. With several fingers down, each one is handled as if it were touch zero, so start positions, drag deltas and distances come out wrong. Each touch should be handled with its own data.

The loop in this block runs i from 0 to Input.touchCount, but every call inside it asks for Input.GetTouch(0). So the body does the same work for the first touch once per finger on the screen. With two fingers down, the Moved branch translates the transform by the first finger's deltaPosition twice in one frame, which doubles the scroll. It also computes endPos and dist from touch zero no matter which finger is moving. The Began check has the same flaw: startPosition and startTime are reset from touch zero, so a second finger landing never records its own start. The loop index is just never used, and the fix is to index with i throughout.

Dropping the loop and reading only touch zero would also stop the double handling, but it would throw away input from other fingers. The loop is clearly meant to cover all of them. One caveat remains: startPosition and startTime are single fields, so with several fingers the last finger to begin overwrites them. dist may then still mix fingers, but that is a separate issue. The touch raycast elsewhere also uses Input.mousePosition inside a similar loop and should use each touch's own position. A test should cover a single finger, which must behave as before, and two fingers, where each must add only its own delta.